Form1 and its sibling forms do not build cleanly. The same Win32 declarations and helper types are repeated across partial class files, and some no longer match what they reference. The project should compile again without duplicate or dangling native declarations, so the forms load as before.

Form1 is a partial class spread over several files. One of them declares a private `PlaySound` through `Declare Auto` against winmm.dll, with the flags typed as `PlaySoundFlags`. The `PlaySoundFlags` enum in another Form1 part is being dropped, and FormSettings is losing its own copy of both the declare and the enum. Left alone, this declare would point at a type that no longer exists. I will remove the declare together with its doc comment about pointer lifetime. I do not want to keep it and re-home the enum here, because nothing in this file appears to need it.

Before removing it, I still need to check that no Form1 code calls `PlaySound`. Any caller would also break. The same cleanup elsewhere removes the duplicated `EUDC_Reset` classes and an unused `GetWindowThreadProcessId` import. The real check is a full build with no duplicate-member or undefined-type errors, plus a run confirming that Form1 still loads and shows.